The polygon select tool routes a failure during its early setup to the same cleanup as a failure during the actual search. That cleanup clears the map selection and hides a layer even when the search never started. Only failures from the junction search onward should trigger that cleanup.

Right now "On Error GoTo ErrorHandler" is armed straight after pMap and pActiveView are taken from the document. That is before DoEvents, before the IPointToEID and INetElements declarations, and before pPointToEID gets its SourceMap. ErrorHandler clears the map selection, hides whatever layer pFeatureLayer2 last held, and reports the error. A failure in that preparation therefore produces side effects that don't fit the situation. pFeatureLayer2 probably still holds nothing useful at that point, so the handler could hide a stale layer or fail inside itself. I'll arm the handler at the top of the With pPointToEID block, just before SnapTolerance is set from Pixels2MapUnits. That is where the real work begins. I'm moving the statement rather than adding a guard inside ErrorHandler so the handler keeps its simple meaning.

After the move, an error during setup is no longer trapped by ErrorHandler. It goes to whatever handling is active earlier in the method, or to the caller. I still need to check what lies above this point so that such errors are not swallowed silently. A test should make the setup fail and confirm that the selection and layer visibility stay unchanged. A second test should make a failure at or after SnapTolerance and confirm it still reaches ErrorHandler.